The RALDEVIK row controls and their FDSTATUS counterparts no longer build against the reorganised common layer. The item-type value they use when raising the panel-enter selection event has been renamed. Some controls also resolve `LayoutHelper` ambiguously. Bring them back in line so they compile and report themselves correctly as active row controls.

In this file, `panelMain_Enter` returns at once in design mode. Otherwise it calls `Rise_OnItemSelect` with `ActiveItemArgument.ActiveItemType.RowControl`. The enum member for row controls is now `IRowControl`, so `RowControl` has to change. The FDSTATUS step control used `Row`, and it should also report `IRowControl`, because it is a row control too. The other RALDEVIK controls need the same one-word change.

The unqualified `LayoutHelper` name now probably clashes with another type of the same name in the namespaces these controls import. A file-level alias to `BELLERIA.BLL.Common.LayoutHelper` fixes the binding without rewriting every usage. I would rather alias than fully qualify each construction site, because the FDSTATUS controls build the helper in several places. Here I place the alias above the namespace, because this file puts its usings inside the namespace. Whether anything still compares against the old enum names needs a look. A test should check that entering the panel outside design mode raises one select event of type `IRowControl` carrying this control.